The I/O picture part no longer lines up with the alarm classes. Its alarm-event handling and its "is this object in alarm" checks refer to alarm type and alarm status names that the alarm data and alarm manager classes do not define under those names, so this part fails to build. It should again recognise measurement alarms, redraw once for its own members, and colour measurement members, measurement modules and communication modules as alarmed whenever the manager reports the alarm as occurring.

Right now the alarm event handler walks the incoming list of ClassAlarmData. For the first measurement-type alarm whose AlarmMember is in MeasMemberList, it calls ov_UpdateMeasValue once and exits. The alarm-state function has three branches, for ClassMeasMember, ClassMeasModule and ClassComModule. When Setting.fDispAlarmStatus is True, each branch takes the status from GetAlarmStatus or GetErrorStatus, masks it with the "occurring" flag and turns the result into a Boolean. The trouble is the names. The code uses free-standing EnumAlarmType.EnumAlarm_Meas and EnumAlarmStatus.Occuring. The type enum is probably nested in ClassAlarmData as AlarmTypeItem, and the status enum in ClassAlarmManager, with the member called Occur.

I will point all four places at the nested enums: ClassAlarmData.AlarmTypeItem.MEAS for the type test and ClassAlarmManager.EnumAlarmStatus.Occur for the three status masks. One alternative is to add aliases or Imports so the old spellings resolve again. That would hide where the enums really live, and it would keep a misspelled member name alive, so I would rather qualify each use. The bitwise And stays, because the status looks like a flag value. Only the occurring bit should turn the part red, whatever other bits are set. The non-display branches (IsLogic, IsExist = False, IsInCommError) do not change.

Other code in the project probably refers to the old names too, so I still need to search for them. A test should check four things. A measurement alarm for a listed member triggers exactly one redraw, even if several entries match. An alarm of another type, or one for an unlisted member, triggers none. Each object kind reports True only when the Occur bit is set. With fDispAlarmStatus off, the existing fallbacks are still used.